The audio manager's code is hard to read because nearly every static member spells out the full generic singleton accessor, AutoCreatedMonoBehaviourSingleton<AudioManager>.Instance, sometimes several times on one line. This makes expressions like the one-shot volume calculation or the category bookkeeping in the stop and destroy handlers long and noisy, which slows review and makes mistakes easy to miss. I want the file tidied so that it reaches the shared manager in a short, consistent way. Its behaviour must not change at all: the same lookups, fallbacks, counters and volume math as today.

Right now every static entry point on AudioManager reaches the live object through the fully qualified AutoCreatedMonoBehaviourSingleton<AudioManager>.Instance. That covers the Volume and CurrentMusic properties, Mute, GetIsMuted, SetVolume and GetVolume, the PlayOneShotInternal coroutine, Play and the component-spawning path with its three event handlers, StopCategory, the volume refresh loop, the obsolete music helpers, CrossFadeMusic and the music source setup. Some lines repeat the accessor twice, such as the PlayOneShot call that multiplies the manager volume, the call volume and the Sfx category volume. This is not a functional bug. It is a readability problem that makes the real logic hard to see.

Using the short name Instance only works if AudioManager itself derives from AutoCreatedMonoBehaviourSingleton<AudioManager>. That is probably the case, because the class uses the singleton as its own backing store. If so, the inherited static member can be named without qualification anywhere inside the class. I still need to check that nothing in AudioManager declares its own member called Instance that would shadow the base one and change which getter runs. The locals named instance in the spawn path and in CrossFadeMusic are lowercase, so C#'s case sensitivity keeps them separate from Instance.

I am choosing a plain textual substitution rather than something the code already hints at, such as caching the singleton in a local the way the spawn path and CrossFadeMusic do with var instance. Caching would change how many times the getter runs. If the auto-created singleton's getter has side effects, like creating the object on first access or returning null during teardown, then reading it once versus repeatedly could behave differently. One example is the coroutine, which reads Instance again after a WaitForSeconds. Another is the OnDestroyed handler, which runs while the application may be shutting down. Keeping exactly one access wherever there was one before preserves those semantics.

The lambdas for OnRecycled, OnStopped and OnDestroyed, and the iterator body of PlayOneShotInternal, are all inside the same class. The unqualified name resolves there just as it does in ordinary methods, so nothing about closure capture changes. Each handler still reads Instance when it fires, not when it is attached. The IsApplicationShuttingDown guard still short-circuits before the singleton is touched. The truthiness checks in Volume, CurrentMusic and PlayOneShotInternal still rely on Unity's object boolean conversion, since the expression type is unchanged. Volume still falls back to 1 and CurrentMusic to null.

Nothing outside this file needs to change. Callers already go through the static AudioManager methods and never see how the instance is fetched. The change is complete only if no qualified occurrences are left, so the file reads uniformly. Unrelated logic stays untouched, including the playback counter comparison, the category dictionaries and the music source volume computation. It would be a mistake to mix behavioural edits into a cleanup like this.

Because the intent is zero behaviour change, the tests should pin down current outcomes rather than new ones. Useful checks include:
- the file compiles and Instance resolves to the base singleton;
- Volume returns the manager volume when an instance exists;
- a one-shot plays at the product of manager volume, call volume and the Sfx category volume;
- Play refuses a new component once an audio object reaches its MaxSimultaneousPlaybacks;
- stopping, recycling or destroying a component lowers the counter only once;
- StopCategory stops every tracked component in a category.

If those pass before and after, the cleanup did what it should.